In ActionStruct, GetAngle and GetGravity use opaque local names such as ml, R, RR, rl and all. That makes it hard to follow how a rate and a stamina value turn into a launch angle or a gravity value, and hard to check the two formulas against each other. The locals should get descriptive names, and both methods must return exactly what they return today.

Both methods follow the same steps. They take a fixed span of 59 and compute the gap 99 - Rate. The share is 1 minus gap over span. That share interpolates between the low and high field (AngelLow/AngelHigh or GravityLow/GravityHigh). Finally the result is scaled to 70% plus 30% times Stamina/100. The names ml, R, RR, rl and all hide all of this. "all" is especially misleading, since it is just the interpolated value. I'll rename them to rateSpan, rateGap, rateShare, and angleSpan/gravitySpan, and name the result angle or gravity. I'm not pulling the shared rate math into a helper, even though the duplication invites one. The task is readability with identical output, so I'm keeping the exact arithmetic order and float literals to rule out any change from reordered float operations. The misspelled AngelHigh/AngelLow fields stay as they are, because renaming them would probably touch callers elsewhere.

Only locals change, so nothing outside these methods needs updating. Some edge cases behave the same before and after. A Rate above 99 gives a negative gap and a share above 1. A Rate below 40 gives a negative share. A Stamina of 0 leaves 70% of the value. A test should pin the returned values for a few Rate/Stamina pairs, including Rate 99 (the high bound at full share) and Rate 40 (the low bound), at Stamina 0 and 100, so the results can be compared before and after.